RoadSource keeps its three collaborators in fields with opaque names: lak for the terrain it samples (sea level, natural height), lal for the world seed that feeds the pair hash, and laj for the settlement-site index it asks for neighbours, proposers and nearby bystanders. Anyone reading road grading, wandering or blocking code has to guess what these are. The fields should carry names that say what they hold, across every part of the partial class. Road output must not change at all: the same world must give the same roads.

RoadSource reaches three collaborators through fields named lak, lal and laj. lak supplies SeaLevel and NaturalHeight, and elsewhere IsRiver and the argument to PlanTunnels, so it is the terrain. lal only goes into PairHash(from, to, ...) to seed the StructureRandom that makes a road's wander, so it is the world seed. laj answers Collect, NeighboursOf and ProposersOf, so it is the index of settlement sites. Why the names look like this is unclear. They tell a reader nothing, and the class is spread over several partial files, so the meaning has to be worked out again in each one.

I'll rename them to _terrain, _seed and _sites. These names follow the roles the call sites already show and use the underscore-prefix convention for private fields. I thought about passing the terrain in as a method parameter, since PlanTunnels already takes it that way. That would change signatures all through the grading and crossing code for no gain. A rename leaves behaviour exactly as it is, and that matters most here, because roads have to come out deterministic from the seed. The sites field could also have been named after its type, but _sites reads better at call sites like _sites.Collect(...).

In this file the rename touches the two LimitGrade calls around Densify, the PairHash seed, the bystander Collect (8 cells around the source village's cell), the two height-above-160 blocking checks, and the NeighboursOf/ProposersOf pair in the village-pairing code. The other partial file has the same kind of uses: IsWater, the cut depth measure, the mountain run, PlanTunnels, and the sea-level datum for crossings. Those have to be renamed in the same step, or the class will not compile. The field declarations and the constructor that assigns them are probably in yet another part of the class, and I still need to find and rename them there. Anything that reaches these fields by name from outside the class, including reflection, test helpers or debug dumps, needs a look as well.

There are no edge cases in the logic, because no expression changes. The one real risk is a rename that misses a use, or a partial file that ends up with a differently spelled field. Either would show up at build time, not at run time, with one exception: if some other code declares a local or field that shadows the new name, a use could silently point at the wrong object. _seed is the name most likely to clash, so I'll search for it.

A test should fix determinism and show the output is unchanged. For a fixed seed and terrain, the road centrelines, heights and tunnel spans should match what they were before the rename. Two RoadSource instances built from the same seed should give identical wander for the same village pair. The bystander order should stay stable whatever order the site index returns it in.